The "rate this game" prompt never appears. The popup and its buttons seem to exist, but nothing on the title screen asks whether it should open, so players are never asked for a rating. It should appear on the title screen at the tenth launch. Choosing to rate should open the game's store page and close the prompt. Choosing "ask later" should bring it back ten launches on. Once a player rates, they should not be asked again until a new version ships. The timing matters so the prompt reaches engaged players without nagging them.

Right now `TitleController` hides the timer bar, sets up single touch and slides in the start panel, and it never involves the rate popup. The popup already has a decision method, `ShouldShowPopup`, plus `OpenPopup` and click handlers. Since nothing on the title screen path calls them, the launch counting and version tracking behind them never lead to a visible prompt. The fix is to call `ShouldShowPopup` during title setup and to call `OpenPopup` when it returns true. I'm keeping the decision inside `RatePopup` rather than repeating the launch-count logic in the controller, so all of the rules stay in one place.

The behaviour I most want pinned down is the counting, because an off-by-one is easy here. My test helper writes `PlayerLaunchCount` and saves it the way the engine does on quit. It then relaunches and loads Title through `SceneLoader`, and reports whether the popup is open. Starting from 8 must not ask. Feeding the saved count back in, which models the next launch, must ask. Rating must open exactly the store page URL, close the popup and reset the count to 0.

A second test covers the persistence cases. After "ask later", the very next launch must stay quiet, and a later start from 9 must ask again. After rating, a start from 9 must stay quiet. Setting `RatedVersion` to 0 models a rating given in an older version, and that should make the prompt return. I still need to check that the relaunch helper really increments the stored count, because both tests depend on that.